Data-table reads in the Kaius volcano trap no longer convert implicitly to the types their callers need, so the delay setup does not build. The trap's attack-delay length should still come from the "delay" value of its first trap skill, as before.

In the Kaius volcano loop, the attack-delay `TimeSet` is built by a nested `DataTable.GetData` call. The inner call reads "trap_skill1_code" for `_ObjectCode`, and its result is passed straight back in as a row key. The outer call reads "delay" and is assigned to the float `_TotalTime`. Both steps depend on `GetData`'s return value converting implicitly, to an int key and then to a float. That conversion probably no longer exists. The same implicit-conversion pattern, nested or not, fails in `VolcanoLoop_Region006`, both volcano states, the Lich skill, the knight skills' "unbeatable" reads, `UIPlayerStateBar`'s "buff1_time" and `FieldMissionManager`, so every one of those call sites has to change together.

I could add typed accessors to the table. Instead I'll put explicit `(int)` and `(float)` casts at each call site. That leaves the table API as it is and follows the existing `(int)useAbleData` style. Each cast has to match the type the column actually stores. I still need to check the skill-code and delay columns, because a cast that doesn't fit the stored value could throw or lose precision. A test should confirm that the trap's `_TotalTime` equals the table's "delay" value for its trap_skill1_code.